Booster pickups get no cleanup when the ship flies through them. The ship's guns collect weapon and drone pickups and destroy them, but a booster just stays in the scene. Boosters should be collected and removed like other pickups, with the boost applied when they are taken.

WeaponSystem.TriggerEnter reads the collider's game object and checks its tag. Some tags select a weapon (one branch calls SelectWeapon(2)), and "PickupDrone" calls Drone.Add(). Anything else hits the final else and returns before Destroy(pickup). So a "PickupBooster" object counts as unrelated and is never destroyed. The fix is to stop the fall-through early-return for boosters only: the last branch becomes a check that the tag is not "PickupBooster", so boosters reach Destroy and other unrelated colliders are still ignored.

I keep the boost logic out of this class. BoosterPack applies the effect, probably from its own trigger handler. Its code and the tag setup on the booster prefab still need a look, because destroying the object here must not stop the boost from being applied. The class comment and method comment should say that boosters are handled too. A test should check three things: a booster pickup is destroyed, a drone pickup still adds a drone, and an object with no tag survives.